The scroll-state test for the hide-on-scroll behavior only checks that the ScrollStateChanged event is raised with the behavior as sender. It never checks the event's payload, so a wrong view or state in the event arguments would go unnoticed. The test should also pin that payload.

The test registers a ScrollStateListener and calls SlideDown on a view. It then checks IsScrolledDown and that the listener recorded (view.Handle, 1). The C# event handler, though, keeps only the sender and asserts Assert.Same(behavior, sender). The event arguments carry the view as P0 and the state as P1, and nothing checks either of them. A broken marshaling of the args could still pass. The navigation tests for ItemSelected already read e.P0.Handle, so the event-args shape is in use elsewhere.

I'll capture a tuple of sender, e.P0.Handle and e.P1 in the handler and compare it against (behavior, view.Handle, 1). That mirrors what the Java listener sees. Comparing handles avoids depending on wrapper identity for the view. For the sender, tuple equality uses Equals rather than reference identity. That should still hold for the same behavior instance, though it is a slightly weaker check than Assert.Same. Defaulting the tuple means a handler that never fires fails the assertion too.